Device presence is described with several overlapping status names (Ok, Available, Online and others), so modules and the device cache do not agree on what "the device is here" means. The Renvidex discovery module should report found devices with the single shared "present" status that the cache understands.

Right now RenvidexDiscovery marks a device found by serial number as DevicePresenceStatus.Ok. It uses Ok both for the local presenceStatus and for the Status on the result it emits. The device cache is moving to one vocabulary. It checks for Present when deciding which devices to mark missing at the end of a cycle. It checks for Present or Discovered when matching a cached device by IP. It also defaults a new entry to Present. Elsewhere, Online and Fatal give way to Present and BadData. A Renvidex device still reporting Ok would probably fall outside those checks, or fail to compile once Ok is dropped.

The fix is to switch both spots to Present instead of adding a mapping layer. A translation step would keep the ambiguity alive. The serial-based permanent ID "Renvidex:{serial}" and the IP-to-serial mapping stay as they are. I should still search the module for any other Ok uses. A test should check that a Renvidex result for a serial-numbered device carries Present, and that the cache then treats it like any other present device across cycles.